When the card payment dialog is closed without collecting, the ticket list is not refreshed, even if tickets changed while the dialog was open. The cash dialog already refreshes in that case. The card dialog should behave the same way, so the list never goes stale.

Today the cash collection handler does two things. After FinalizeTicket it reloads the tickets through msg.PleasewaitShow calling loadData. If the dialog was cancelled, it still reloads when _reloadDataRequired is set, and then clears that flag. The cards handler only reloads when ShowDialog returns true. A cancelled card dialog therefore ignores _reloadDataRequired. That flag is probably set by whatever notices list changes while _collectionDialogOpen is true. The pending refresh is lost, or it waits for some later trigger.

I could copy the else branch into the cards handler, but that would repeat the same PleasewaitShow block a fourth time. Instead I'll move the cash handler's logic unchanged into a shared ReloadAfterCollection(bool collected). The cash handler passes !collectDialog.Cancel, and the cards handler passes r == true.

Tests should pin down three cases for each dialog. After a collection, the list reloads. After a cancel with the flag set, it reloads once and the flag is cleared. After a cancel with no change, nothing reloads.